The hit box script uses the project's type-prefix naming convention, but two of its names are wrong. The field holding how many consecutive hits shrink the standard hit box from its starting to its final radius is an int yet carries a float prefix. The constant subtracted to find the inside edge is a float yet carries an int prefix. Anyone reading the radius code is misled about the types. The names should match the types, and gameplay, hit box sizes and difficulty-driven values must stay exactly as they are. This is part of a wider naming clean-up.

The hit box class follows the project's convention: m_n for integers, m_f for floats, m_b for booleans. Two members break it. m_fStartToFinalRadiusHitsRequired is declared as an int with a default of 5 and is overwritten in Start from the difficulty manager. m_nHitboxLineUnits is a float constant, 0.02734375f, which HitBoxStandardInsideEdge subtracts from m_fHitBoxStandardRadius to step in from the outer edge. Neither name hides a bug, but both invite misreading. The hit count feeds Mathf.InverseLerp together with m_nConsecutiveBallsHit, and someone seeing an "f" there could reasonably worry about fractional thresholds.

I will rename the int to m_nStartToFinalRadiusHitsRequired and the constant to m_fHitboxLineUnits, then update every use in the class. That means the assignment in Start, the Lerp/InverseLerp line that computes m_fHitBoxStandardRadius, and the inside-edge calculation. Both members are private or const. Unity does not serialize either one, so renaming them cannot drop any inspector value on existing prefabs or scenes. The public fields next to them, such as m_fHitBoxStandardOutsideEdgeBuffer and m_bHideReticule, keep their names, and nothing else should move.

The source field on the difficulty manager is also called m_fStartToFinalRadiusHitsRequired. It is assigned straight into an int here, so it is probably an int too, and its prefix is equally misleading. I am deliberately leaving that field alone in this change. It is probably a public, inspector-tuned value. Renaming it would risk losing authored difficulty data unless the rename also preserves the serialized name, and that deserves its own careful step. For now Start keeps reading it by its current name, and I will note it as worth a follow-up look.

There are no real edge cases in behaviour, because every expression keeps the same type and the same arithmetic. InverseLerp still receives 0, the required hit count and the streak count, all promoted to float exactly as before. Once the streak reaches the required count, the radius still clamps at the final value. One thing to confirm before finishing is that nothing outside this class refers to these two members. The constant is a const, which is private by default, and the int is private, so any other reference would already fail to compile. A project-wide search still costs little. The sibling edits in the other scripts are the same kind of naming tidy-up, such as clearer local names and spelling fixes, and have no effect on this class.

A test should pin down that the standard radius is unchanged for a given streak. The comment's own example works for this: start 0.3, final 0.125, five hits needed and two hits gives about 0.23. It should also check that the local scale stays at twice that radius, and that HitBoxStandardInsideEdge still insets by the same 0.02734375 units. If those values match before and after, the rename is purely cosmetic.